The solver keeps its own hard-coded numbers for junction types (required-flow, tank, valve, orifice, control valve, relief valve, check valve, pump), separate from the junction type enumeration the rest of the program uses. If the two disagree, or the enumeration is later renumbered, the solver treats junctions as the wrong kind. The solver's type codes should always match the program's junction types.

Right now the solver module compares junction type codes against private constants fixed at 0 through 7, from jcttypeREQFLOW up to jcttypePUMP. The workspace, the data forms and the file code all use GlobalMod.JunctionTypeEnum, which also holds types the solver has no constant for, such as BRANCH, SPRAY, HEAT_EXCH, VENTURI and GENCOMP. Nothing ties those literal numbers to the enumeration. Whether they still match member for member is something I still need to check, and any renumbering of the enum would silently break the solver. The "required flow" junction has no REQ_FLOW member in the enum. I take it to be FLOW_KNOWN, because that is the junction that holds JFlowKnown. I'll add a comment saying so, since the name mismatch would otherwise puzzle a reader.

I'll keep the constant names and set each one from its enum member rather than replacing every use in the solver with the enum. This keeps the change small and leaves the solver's comparisons unchanged. In VB an enum member to Integer is a widening constant expression, so Const works. The control valve sub-mode constants stay as literals, because they are not junction types. A test should build and solve models that use tanks, valves, pumps, orifices and known-flow junctions, and check that each one behaves as its own type.